The historical swag figure for a team is wrong. It should count the swag of closed epics that were finished within the recent sample window. Today it selects closed epics by their Days attribute, which is not when they were completed. Old epics can slip in and recent ones can drop out, and the forecasts built on this number suffer for it.

GetHistoricalSwag sums Swag over closed epics for the team, with the filter Days<$Window and $Window set to window.Days. The existing comment says this means "Days value is below the sample window length". That is a different thing from "done within the window", so a long-closed epic with a small Days value is counted, and a recently finished epic with a large one is left out. The filter needs to rest on when the epic was completed. I'll work out the window start as _time.LocalNow.AddDays(-window.Days), filter on DoneDate>$WindowStart, and pass the start as an ISO date string.

Using the injected _time instead of the system clock keeps this testable. The aggregate attribute string is used twice, and the comment says the read must match the Select exactly, so both places have to change together. The comparison is strict, and ToIsoDateString probably drops the time part, so I should check how an epic finished on the boundary day is treated. A test should fix the clock and show that an epic done inside the window counts, one done before it does not, and one with an unexpected Days value no longer changes the sum.